Several local variables in the ENPython add-in have cryptic names such as pysex, pyex and s, and one has a misleading name, operations. That makes the syntax-error handling and helper code harder to read and review. They should be given descriptive names, with behaviour left exactly as it is.

In the event-binding path, when the inner exception is a PythonSyntaxErrorException, the code casts it into a local named pysex. It then uses that local to build the "line {0}, column {1}: {2}" message and passes it to FrameworkException.Propagate. The name is awkward and says nothing about what the local holds. I rename it to syntaxException, and the format string and propagation stay as they are. I considered leaving the cast as it is and only renaming, rather than switching to an "as" pattern. That keeps the logic identical and keeps this a pure rename.

The same exception type is caught as pyex in the script execution handler, so I rename it to syntaxException too for consistency. SenderName's array s becomes segments. The operations list in GetManagedLists becomes lists, and its doc summary is changed to the method's name. No test should change, because the error messages and return values are unchanged.